The workspace-report async code that runs a clean-up step after a computation is hard to follow. Its continuation classes call helpers with unclear short names (kbf, kbc, kbg, kbh, and kaw and kax elsewhere in the project). Each of these only forwards to a descriptively named helper, and kbf and kbc are identical. Readers cannot tell what each call does, and the comments even suggest that kbc and kbf do different things. I want these call sites to read plainly and the redundant forwarders gone, with no change in how success, failure and cancellation reach the caller.

The try/finally-style composition here is built from small continuation classes. `ComputationOnNext`, `ComputationOnError` and `ComputationOnCancel` wrap the computation's outcome in a three-way `FSharpChoice` (Choice1Of3 for the result, Choice2Of3 for an exception, Choice3Of3 for an `OperationCanceledException`) and hand it to `kbg`. The clean-up continuations then pair that saved outcome with the clean-up's own outcome through `kbf` or `kbc`. The entry point passes `kbh(computation, compensation, ct)` to `FSharpAsync.FromContinuations`. Each of `kbg`, `kbf`, `kbc` and `kbh` is a one-line internal static method that calls `runCompensation`, `combineOutcomes` or `startWithCompensation` with the same arguments. In the same namespace, `kaw` and `kax` do the same job for another set of call sites.

The cause of the confusion is the layer of forwarders. `kbf` and `kbc` have the same signature, the same constraints and the same body, yet one comment says "kbc, not kbf, receives the saved outcome here", as if the two did different things. I want each call site to name the function that does the work, and I want to delete the forwarders so they cannot drift apart later.

I could instead give the wrappers better names and keep them. Two of them would then share one name, though, and the rest would only repeat names that already exist. `startEventContinuation` and `withCompensation` also forward to `runCompensation` and `startWithCompensation`. I leave those two alone for now, because the problem at hand is the six unclear names, and I probably should check separately whether the other two are still needed. So I call `runCompensation`, `combineOutcomes` and `startWithCompensation` directly and remove `kaw`, `kbg`, `kbf`, `kbc`, `kax` and `kbh` in one pass.

The calls carry explicit type arguments, so the generics need care. `combineOutcomes` is called with five type arguments in the order value, error, cancel, compensation error, compensation cancel. That is the same parameter list `kbf` and `kbc` declared, and I still need to check that `combineOutcomes` declares them in the same order with compatible constraints. The cancelled clean-up case passes `OperationCanceledException` as the last argument, which satisfies an `Exception` constraint. `runCompensation` takes three type arguments, which matches the `kbg` calls with `Unit, Exception, OperationCanceledException`. In the other file, the `kaw` and `kax` calls were not generic, so they map over directly. Comments that mention the old names, including the note on the entry point and the one contrasting kbc with kbf, need rewording so they name the real functions and drop the false distinction.

Beyond these call sites, I have to search the whole project for any other reference to the six removed names before deleting them. Any one left behind will break the build, so the compiler will catch it. The `withCompensation` forwarder stays as it is.

Behaviour must not change, so a test should pin down the routing through the composed async. A successful computation followed by a successful clean-up reaches onNext. A failing computation still runs the clean-up before onError sees the original exception. A clean-up that throws routes its exception onward. Cancelling the captured token routes to onCancel only after the clean-up has run. Covering a failing clean-up and a cancelled clean-up both exercise the `combineOutcomes` paths that `kbf` and `kbc` used to front.